Profile and file handling has three gaps. Renaming the current profile through the profile manager leaves the current-profile name pointing at the old name. Reloading the profile list keeps a profile whose file has since disappeared. Files whose names end in very long numbers or full-width digits do not list in true number order. I want the current profile to stay current after a rename, reloads to drop vanished profiles, and numbered files to sort by value.

In the profile manager's RenameFile, the new name is assigned to a local copy of CurProfileName, so UseData never learns about it. The current profile only stays current when the UI updates it separately. I want the manager to set useData.CurProfileName itself, and only when the renamed profile is the current one. UseData.Load fills totalProfileName from slot 0 up to j and leaves the slots beyond j unchanged. After a file disappears, a later Load therefore leaves its old name sitting in a trailing slot. Those trailing slots should be set to null. In the natural comparer, digit chunks go through int.Parse. That overflows on a timestamp-style run like 20261214103000, and it probably rejects full-width digits too. Instead I map each digit to its ASCII value, strip leading zeros, and compare first by length and then ordinally. This handles runs of any length and digits from any script. While I am in the base file manager, I also move the list update after File.Copy and File.Move, so a failed disk operation leaves the list unchanged.

The tests should check three things. First, Manage.RenameFile on its own moves Cur to the new name, and the test should rename it back afterwards. Second, hiding one non-current profile file and calling Load removes exactly that name from TotalProfileName and keeps the order; the file and the names must be restored in a finally block. Third, a fresh folder containing Take20261214103000, Take2 and a full-width one lists as one, 2, then the long number.